The managed wrapper for the native symbol resource exposes no methods. Its METHODS region is empty, so .NET callers can create or receive a symbol resource but cannot read or change anything on it. They need the native operations: BaseObject, getting and setting the symbol type, whether the symbol is drawn centered, the size as a CQuantity, the current pixel size, and the size scale factor. The same operations should be reachable from C# and should behave like the wrappers already available for fonts and symbols. Without them, symbol styling cannot be configured from managed code.

Right now this class ends with an empty `#region METHODS` block. Above it are only helper members, such as one that returns an empty `List<string>`. Every wrapper in this layer forwards calls through `CallNative(Reference, name, signature, MethodInfo, managedType, nativeTypeName, args)`. This class has nothing that uses that path, so the native `ISymbolResource` interface cannot be reached from C#. The sibling wrappers being filled in at the same time follow the same pattern: the font wrapper with family, bold and size, the symbol wrapper with SVG content and text area, and the wrapper with data, triple data and chart id. I want this class to match them rather than invent a different calling style.

I'll add one public virtual unsafe method per native operation, in native declaration order, because the signature helpers are numbered by that order: `BaseObject0_Signature` through `GetSizeScaleFactor9_Signature`. Each method builds an `object[]` of arguments and passes the managed return type and the native type string. The native strings are "CalteVik::CSmartPtr<CalteVik::CBaseObject,CalteVik::IBaseObject>", "CalteVik::ISymbolResource::SymbolType", "CalteVik::CQuantity", "int", "double", "bool" and "void". The method then casts `__RetVal` back. I could write a hand-rolled P/Invoke per call or a shared generic helper, but that would split this class from every other wrapper and from whatever marshaling `CallNative` already does. Staying with the uniform pattern keeps the wrappers interchangeable.

`SetSize` takes its `CQuantity` by `ref` and copies `__Args[0]` back after the call. I'm matching the font and symbol wrappers, which treat the native reference parameter as possibly updated. The other setters take plain values. The getters cast the boxed result directly: `SymbolType`, `bool`, `Int32`, `double`, `CQuantity` and the smart-pointer type. If `CallNative` ever returned null for a value type, that cast would throw. I'm relying on the existing marshaler to always box a value, which is how the other wrappers treat it as well.

Other pieces still need a look. The ten numbered `_Signature()` helpers must exist in this class and return the parameter type lists that match the native overloads. In particular, `SetSymbolType2_Signature` needs the enum, `SetSize6_Signature` needs the quantity reference, and `SetSizeScaleFactor8_Signature` needs a double. A managed `SymbolType` enum mapping to the native nested enum must also exist, and `CSmartPtr_CBaseObject_IBaseObject` and `CQuantity` must be visible from this namespace. I'm placing the methods after the region marker, next to the class's closing brace. That is cosmetic, but I'll keep it consistent with how the other files end.

A test should create a symbol resource and check that each call reaches the native side with the right method name and type string. Setting then getting the symbol type, the centered flag and the scale factor should round-trip. `SetSize` followed by `GetSize` should return an equal quantity, and the value passed by `ref` should come back intact. `GetCurrentPixelSize` should return an `Int32` without a cast failure, and `BaseObject` should return a usable smart pointer.